The battle field-change code uses bare numbers in places: the buff-creation source group is 171, and the change-rule switch cases are 101 and 102. Readers can't tell what these mean, and the values can drift from their shared definitions. Use the named values instead, with behavior unchanged.

Two spots rely on raw numbers. When the code dispatches BuffEvent.Create with a BuffCreateInfo, it sets fromGroup to 171. The switch on econf.changeRule has case 101, which collects every idle cell whose value is in oldValue. It also has case 102, which collects the same set of cells and then shuffles them. The numbers say nothing about their meaning. If the canonical values ever change, these copies would quietly fall out of sync. I plan to refer to the existing constants: GroupUtils.SELF for the group, and FieldConst.METHOD_ALL and FieldConst.METHOD_RANDOM for the two rules.

This is meant to change no behavior, so I still need to confirm that those constants equal 171, 101 and 102. I also need to check that they are compile-time constants, because the switch cases only accept const values. A static readonly field would not compile there. The default branch and the cell filters do not change. The check to run is that the same configs select the same cells and create buffs from the same group as they do now.